The tests do not yet check the order in which a tapped group's tiles disappear from the board. Tiles should be cleared one at a time, column by column from left to right, and bottom to top within each column. This needs a test so that a regression in the clearing animation's order is caught.

The test suite already drives the game through scripted runs with PlayerRun, such as a tap followed by show, and then reads the printed boards back with PlayerRun.Boards. Nothing pins down the sequence in which a group empties, only the end state. I want a test that taps the largest group, so the order is meaningful, and uses PlayerRun.Group from First to get that group's tiles. The expected order sorts by column ascending and then by row descending. The "set getBombCondition 100" line is there probably to keep a bomb from forming and changing the board.

After the tap I show once, then repeat "wait 0.066" and show for the remaining tiles. I assume one tile clears per step of that length, which still needs checking against the game's timing. At each snapshot i, the set of zero cells should equal exactly the first i+1 tiles in the expected order. Comparing sorted sets checks both which tiles are gone and that no tile is cleared early.